In SoundCache, the method that plays a cached clip stores the clip's duration in a local variable spelled "lenght". The misspelling makes the code harder to read and search. It should be spelled correctly, and the sound should play and clean up exactly as it does now.

When GetSound returns a clip, the play method reads c.length into a local named "lenght". It creates a GameObject named "AudioClip#" plus the name and adds an AudioSource with the clip. It calls Play, then schedules Destroy on that object at lenght divided by audio.pitch plus 0.2 seconds. The only problem is the spelling of the local, so I rename it to "length" at its declaration and at its single use in the Destroy call.

The name "length" does not collide with anything inside the method, because the clip's own property is always reached as c.length. I could drop the local and read c.length directly in Destroy. I'll keep the local, because it holds the value before the AudioSource is set up. The timing expression stays the same, including the division by pitch. Behaviour does not change, so it is enough that the code compiles and destroy timing is unchanged. Other spelling fixes elsewhere probably go in separately.